The UiAvatarList wrapper and its nested helper class ObjectNPrivateSealedOwInAc2IE1ApStInAcUnique cannot be used. Neither type is tied to its native class. The helper's methods are meant to invoke native methods through stored method pointers, but nothing supplies those pointers or the pointers to the helper's fields. There is also no way to wrap an existing native UiAvatarList instance. I want both types to attach to their native classes when first used, so that the helper's fields and its string and avatar-list methods actually reach native code. Avatar list handling depends on these calls working.

UiAvatarList is a partial class deriving from ZalvaVo. It currently has no static constructor and no constructor that takes a native pointer. Its nested sealed class ObjectNPrivateSealedOwInAc2IE1ApStInAcUnique is documented as having methods that all share one shape: check the instance, pack one argument into a one-slot native array, and invoke the native method through its stored method pointer. The problem is that no stored pointer exists for any of those methods, and nothing resolves the nested class itself. Every call would have nothing to invoke.

The fix is to resolve everything once, at type initialisation. For UiAvatarList, the static constructor looks up the class by assembly, namespace and name ("Assembly-CSharp.dll", empty namespace, "UiAvatarList"), stores it in Il2CppClassPointerStore<UiAvatarList>, and runs il2cpp_runtime_class_init. The nested class is then found with GetIl2CppNestedType under that outer pointer. After that I cache readonly IntPtrs for its nine fields: field_Public_String_0 through _2, field_Public_Int32_1, field_Public_SortHeading_0, field_Public_SortOrder_0, field_Public_Boolean_0 and _1, and field_Public_ArrayOf_0. I also cache pointers for its methods, Method_Internal_Void_String_PDM_7 through _13 and Method_Internal_Void_IEnumerable_1_ApiAvatar_PDM_6 through _10. Each type also needs a constructor taking an IntPtr and passing it to base, so existing native objects can be wrapped.

I am choosing static readonly fields set in a static constructor over looking pointers up on every call. The lookups are string based and not cheap. The method bodies already expect stored pointers. Readonly fields make it clear these never change after initialisation. This matches how the sibling wrappers are being bound, such as SyncVideoStream's nested class and the AssetBundleDownloadManager enumerator class. ZalvaVo also gets its own static constructor and pointer constructor, which UiAvatarList's pointer constructor chains to.

Several methods share a parameter type, so the name suffix is what tells them apart. I pass the exact name together with the return type "System.Void" and the parameter type string. For the avatar overloads that string is "System.Collections.Generic.IEnumerable`1[VRC.Core.ApiAvatar]", and it has to match exactly or the lookup returns nothing. The names themselves are unclear in meaning, so I copy them verbatim rather than guessing at readable ones.

Ordering is the real edge case. The nested lookup reads Il2CppClassPointerStore<UiAvatarList>.NativeClassPtr, so it only works if UiAvatarList's static constructor has already run. Touching the generic store probably does not trigger UiAvatarList's own type initialiser. I still need to check whether the store forces it, or whether I should touch UiAvatarList explicitly first. If the outer pointer is zero, every pointer in the nested class silently ends up zero. The numbering is also not contiguous: the Int32 field starts at _1 and the string methods at PDM_7. That is probably deliberate, but a typo would go unnoticed until a call fails.

A test should force both types to initialise and then assert the following: the UiAvatarList and nested class pointers are non-zero, and every cached field and method pointer is non-zero. It should also wrap a native instance through the pointer constructor and call one string method and one avatar-list method, to show the invocation reaches native code.